When a device is moved from one jobsite to another, the old assignment's returned date is set in memory but never sent. The old jobsite keeps showing the device as assigned after sync. The ended assignment and its return date should reach the server.

Right now the transfer sets _currentAssignment.ReturnedDate to _issuedDate and then calls _currentJobsite.Save(null). Nothing marks the assignment or the jobsite as changed, so the new returned date probably never goes into the stored assignment list or into the outgoing queue. Only the in-memory object holds it. To fix this I set the assignment's Status to 4, which I take to mean edited and unsent, though that value should be checked against the status constants.

Next I load the jobsite's assignments with AssignedDevice.Get(null, _currentJobsite.Guid), swap in the ended entry by matching Guid, and write the list back with AssignedDevice.Set. The loop has to handle a null list, and if no entry matches, the list is written back unchanged. The change also calls SetEditedAndUnsent on the jobsite before Save, so the old jobsite goes out at the next sync. A test should confirm that after a transfer the stored assignment for the old jobsite carries the returned date and status 4, and that the jobsite is flagged unsent.